The battle treasure list panel and the battle hero list panel sort their lists through an extension-style call that the project's sort helper does not support. Both panels should build and keep their current sort order: in-battle treasures first, then quality, level and equipid; heroes by grade, level and type.

Today the treasure panel takes the treasures from TreasureManager and calls valuelist.AutoSort with four keys. The keys are ifInBattle, quality and level, all positive (larger first), and then equipid reversed (smaller first). That call needs AutoSort to be an extension method on the list. The helper lives on Util next to LoadResource, and Util is probably not a static class, so it cannot hold extension methods. I could turn the helper into an extension by moving it to a new static class. Calling it as a plain static method, Util.AutoSort(valuelist, ...), is smaller and keeps the helper where the other utilities are.

The keys and their order must stay exactly as they are. The helper builds a SortTempClass entry per item, and entries sort by the combined key, largest first. So the key order and the isPositive flags decide the result. The hero list panel needs the same one-line change. I should check for other places that call AutoSort the extension way. A test should show that in-battle treasures come first. Among equal quality and level, lower equipid should come first.